The AI scripts use placeholder names for their locals and parameters. The zombie AI has a `foo` variable in FindTarget and another in the animation helpers, and PauseAI takes a bare `p`. The same names appear in the boss AI, the cutscene handler and the pause plumbing. This makes the animation-selection and pause code harder to read and review than it should be. Every one of these should get a name that says what it holds, such as the found player object, the candidate animation clips or the pause flag. Behaviour must not change at all.

The zombie AI's FindTarget looks up the object tagged "Player" and stores it in a local called `foo`. It returns that object's transform if it exists and null otherwise. PlayNewAnimation and IsCurrentAnimPlaying each declare another `foo` array of AnimationClip. They fill it from idleAnims, walkAnims, runAnims, attackAnims, hitAnims or dieAnims depending on `status`, then branch on its length. If the length is zero, the first returns and the second returns false. If it holds one non-null clip, that clip is used or compared. Otherwise the first picks a random index and the second loops over the clips. PauseAI takes `bool p` and saves the previous status when pausing. Nothing here is wrong at runtime. The problem is only readability, since `foo` tells a reader nothing about what each block is working on.

I'll rename the FindTarget local to `player` and the clip arrays to `anims`, since they hold the clips for the current status. The PauseAI parameter becomes `pause`. I'm keeping the existing structure on purpose. The two switch statements are the same and could be merged into one helper that returns the clip array for a status. Likewise, the single-clip branch in PlayNewAnimation is only a special case of the random pick. Folding those together would mean changing control flow in a change that is supposed to be purely cosmetic. That refactor deserves its own review, so this pass stays a rename only.

The edge cases are the ones a careless rename could break. The `anims.Length == 1 && anims[0]` check has to keep its null test on the clip. The random index still uses `Random.Range(0, anims.Length)`, with an integer upper bound that is exclusive. Every `animation[...]` lookup, CrossFade and Play call must name the same element as before, either `[0]` or `[rnd]`. I'll leave the foreach variable `f` in IsCurrentAnimPlaying alone. It is short, but it is scoped to a two-line loop and reads fine as it is. Renaming locals and a parameter does not change the method signature callers see. `LevelChanger` calls PauseAI positionally, so it is unaffected either way. The boss receives "PauseAI" through SendMessage by method name, which also does not depend on the parameter name.

The same cleanup should run across the related scripts so that naming stays consistent. FinalBossAI has the same `foo` in FindTarget and PlayNewAnimation. It also has a private field `Controller` that should be lowercased to match the other private references. FinalBossFight.PauseBoss, Gamelogic.PauseAllAI and LevelChanger.PauseAllAI all pass a `p` through, and each becomes `pause`. In CutsceneHandler, each loop over onlyShowInCutscene uses a variable that can become `shownObject`. In Wave, the `noOtherEnemies` flag is set true when an enemy is within 1.5 units, which is the opposite of what its name says. It should become `otherEnemyNear`. The redundant `(GameObject)` cast on `viableSpawns[i]` there can probably go too, but only if that list is typed as a GameObject list, which I still need to confirm. After the renames I'll search the project for any remaining `foo` or `p` in these paths.

Since behaviour is supposed to stay the same, the main check is that everything compiles and the existing scenes play as before. A useful test would pin down the FindTarget result: it returns the transform of the tagged player when one exists and null when none does. It would also check IsCurrentAnimPlaying against each status with zero, one and several clips. That covers the empty-array false, the single-clip equality and the loop match. A pause-then-resume test should confirm the previous-status handling around Dying still holds. The Wave spawn filter should still exclude an area with an enemy closer than 1.5 units.